The Teradata SET SESSION statement class exposes its database name as an opaque type called `aw`, and its statement type is the unclear `ESqlStatementType.han`. Callers cannot tell what they get back. The API should use the readable `TObjectName` and `sstteradatasetsession` names that users reference directly.

Right now TTeradataSetSession stores databaseName as gudusoft.gsqlparser.nodes.aw and returns that type from getDatabaseName(). Its constructor sets sqlstatementtype to ESqlStatementType.han. Neither name tells a caller what the object is or which statement it represents. The companion node TSetSessionSqlNode has the same problem. It declares its field and getter as aw and casts arg2 to aw when the session type is ESetSessionType.itd. Other statements such as TDropStmt, TCreateZoneStmt and TAlterSequenceStatement use the same pattern, so I am treating this as one consistent rename, not a local fix.

I am changing the field and getter to TObjectName and the statement type to sstteradatasetsession. I am not adding a wrapper or alias, because a second name for the same type would only keep the confusion going. The node and the statement class have to change together. Otherwise the value the statement takes from the node would no longer match its field type. The databaseName doc comment says it stays null unless the session type is database, and I keep that behavior. A test should parse a Teradata SET SESSION DATABASE statement. It should check that sqlstatementtype equals sstteradatasetsession and that getDatabaseName() returns a TObjectName with the expected text. It should also confirm that other session kinds leave the database name null.